The text-decoration fields in the GanttView style class have terse, unclear names, `undr` and `sthrgh`. They don't follow the underscore-prefixed naming used by the other private fields, `_underline`, `_strikethrough` and `_dec`. That makes the Underline and Strikethrough setters harder to read and review. The wish is for these two per-instance decoration objects to have descriptive names in line with the rest of the class. Behaviour must not change, including the guarantee that each instance adds and removes exactly its own decoration objects.

Each instance holds two TextDecoration objects, one for Underline and one for Strikethrough, both built with FontRecommended units. The Underline setter stores the value, adds its decoration to `_dec` if it is turned on and not already there, removes it if it is turned off and present, and then raises PropertyChanged. Strikethrough works the same way. The existing doc comment says each instance keeps its own objects so that Contains and Remove find exactly the ones this instance added. The only problem is naming: `undr` and `sthrgh` are cryptic and lack the underscore prefix the class otherwise uses.

I'll rename them to `_underlineDecoration` and `_strikethroughDecoration` and update every use in both setters. The initializers and the add/remove logic stay as they are. I'm not making them static or shared. Sharing would break the per-instance identity the comment depends on, because Contains and Remove would then match objects another instance added. Both fields are private, so nothing outside this class should need changes. Still, I'll search the project for any other reference to the old names before finishing.

This is part of a wider naming cleanup. Other view models are getting similar renames and dropping redundant `as` casts on Clone calls, but none of that touches this class. For tests, I'd check that toggling Underline or Strikethrough on adds exactly one decoration and toggling it off removes it. Setting the same value twice should not duplicate the entry. Two instances should each manage their own decoration without affecting the other.